The scene test classes each carry their own copies of the same small helpers: a started game with the tutorial skipped, lookup of a shown object by name, and lookup of the first component of a type. They also each write out the "start, quit, start again from the same prefs file" sequence by hand. In the shop tests that sequence leaves its temp prefs file behind whenever an assertion fails, and it starts from a file that already exists. I want these helpers written once and shared, so that every test restarts the game the same way and no file is left over.

Today this shop test class defines private Played, Shown and Get<T>. Played makes a Session and calls TutoManager.TutorialEnd. Shown returns the active object of a name. Get<T> returns the first component of type T among EngineHost.Objects. The wardrobe, services and start classes hold near copies. The wardrobe Shown also takes an optional parent name, and the services and start classes call the lookup Find<T>. Two shop tests, TooFewCoinsCoverTheDearerFood and TheSpecialOfferOfAnEvenBonusDayCountsDown, restart by hand. Each takes Path.GetTempFileName, starts a Session on it, ends the tutorial, sets Coins or Bonus in PlayerPrefs, quits, starts again, and calls File.Delete only at the end of the test. GetTempFileName creates an empty file, so the first start reads an existing empty file rather than a missing one. And because the delete is the test's last line, a failed assertion leaves the file in the temp folder.

The cause is that each class grew its own copy. I plan a shared static class brought in with using static, holding Find, Obj, Shown (with the optional parent), Played, NewPath and Again. NewPath deletes the temp file before returning the path. Again starts from that path and runs a first action, then quits. It runs an optional change and saves PlayerPrefs, starts a second time, and deletes the file right after that start reads it. The delete therefore no longer depends on the assertions passing. Again takes an optional start function because the services and core tests build sessions through their own Start. The core restart also ends the tutorial and pauses before quitting, so those classes keep thin wrappers over it instead of losing their own flow. I name the lookup Find rather than Get to match the services and start classes, which already use Find, so the shop and wardrobe calls change.

For the shop tests I set Coins or Bonus inside the first action, before the quit, as the old code did, and pass no change. The prefs therefore reach the file through the quit, as before. The extra PlayerPrefs.Save after the empty change should be harmless, though I should check it writes nothing unexpected. The shared Shown keeps the old behaviour when no parent is given, since the parent test only applies when one is passed. The Played comment has to cover both the shop's one Fruit1 and half food bar and the wardrobe's living room. System.IO drops out of the shop file; System.Linq and EasyMobile stay.

The tests keep their assertions. Coins still go from 15 to 5 with noCoin2 and noCoin3 swapping. Special_Offer is still 1 with offerTimer at "29:58" after three seconds. Mission11 still shows its reward. Those passing again is the check that starting from a missing file instead of an empty one changes nothing the game reads.